The Flickr sign-in window's code is hard to read and carries clutter. The field that holds the frob is named as if it were something else. A local array of token details shares a name with a global setting it is later copied into. An XML document is named after products. There are also values that are never used and redundant string conversions. The single-instance startup check has a call that does nothing. I want these cleaned up so the sign-in flow reads clearly, with no change to how sign-in or startup behave.

In this window, the frob from `AuthGetFrob` is stored in `tempFlickrOb`. It is passed to `AuthCalcUrl` with delete-level permission and later handed to `AuthGetToken` once the browser lands on one of the recognised auth URLs. The doc comment on the field already calls it the frob, but the name reads as a broken "object". I'll rename it `tempFlickrFrob`. The comment's rule still holds: the same frob must reach the token exchange with no other sign-in in between. This is only a rename of a private field, so every use has to change together.

`AuthGetToken` builds the args, reads the response, and loads it into an `XmlDocument` called `xmlProducts`. It converts that to JSON and fills a three-slot array called `TokenUI`. I'll call the document `xmlResponse` and the array `tokenInfo`. The local `methodName` is read from `args["method"]` and then never used again, so it can go. The order of the slots is the real contract with the caller: nsid first, token second, username third. That order stays exactly the same. The existing comment about the "@"-prefixed keys still applies, because the JSON conversion is unchanged.

The call site is the worst part. The result is stored in a local array named `Flickr_User_Token`, and its second element is then assigned to `GlobalConstFile.Flickr_User_Token`. Having two things with the same name makes the code look like the global is indexed. I'll reuse the name `tokenInfo` there too. I'll also drop the `.ToString()` calls on elements that are already strings. Each element comes from `JToken.ToString()`, which returns a string and not null, so removing the extra call doesn't change any value or move any exception. The same applies to the username passed to `mainFrm.AddNewAccountToList` for both the "NEW" and "OLD" callers.

`GlobalConstFile.NurturePush` returns a `JObject` that is stored in `o` and then never read. I'll keep the call, since it exists for its side effect of recording the connected-account tag. I'll just stop assigning the result. I thought about removing the call as well, but that would change behaviour, and that is outside the scope of this tidy-up.

In the startup code, when a second copy finds one already running, it shows the "already running" message and calls `current.GetType()` before bringing the other window forward and exiting. The result of that call is discarded, so it has no purpose. The only thing it could do is throw if `current` were null at that point. I should check how `current` is obtained to make sure removing the call doesn't hide a crash that someone was depending on. Most likely it wasn't doing anything. `SetForegroundWindow` and `Environment.Exit(0)` stay in the same order.

Nothing outside these files should refer to the renamed names, because the field is private and the rest are locals. Still, a project-wide search for `tempFlickrOb` is a cheap check. For tests, the most valuable one is a check on `AuthGetToken`'s parsing. Give it a sample `rsp/auth` XML and confirm that slot 0 is the nsid attribute, slot 1 is the token text, and slot 2 is the username attribute. A sign-in walkthrough should then confirm that the three global values are set correctly, that the account appears in the list for both caller modes, and that launching a second copy still shows the message and exits.